The lobby blacksmith's two paid flows, enchanting a piece with materials and composing two max-level pieces into one of the next grade, have no tests. We can't tell whether they charge the right gold, grant the right exp and level (including the cap at a grade's last level), put the new piece back where the old one sat in the inventory and on the character, or drive the forge scene to its end labels. Cover both flows end to end. Teardown must also stay clean when the hero screen is open at the end of a test.

The blacksmith test class already builds a forge through its `MakeForge` helper and has `MakeEnchant` and `MakeCompose` helpers for the two screens. So far nothing drives a whole paid upgrade through them. I want three cases. The first is an ordinary enchant that lands mid-level. The second is an enchant whose exp runs past the last level. The third is a compose. Each goes from the screen's button to the forge scene's closing labels.

For the ordinary enchant I mount a grade 1 sword on the knight and feed it four grade 1 heads, each worth 50 exp as a material. That is 200 exp, past level 2's 200 and short of level 3's 450. So I expect `m_iLevel` of 3, `m_iExp` of 200, and the screen's `m_LevelLabel` reading "+2". The level label probably shows the level minus one, and I'll pin that as it is. At 100 gold a material the purse goes from 1000 to 600. The upgraded piece is `m_UpgradeEquip`, and it has to take the sword's place in three spots: first in `inven` ahead of the untouched hat, at `indexInven[1]`, and as the knight's `m_Weapon`. I go through the real clicks: the inventory icons, `PopupConfirm`, and the popup's `ClickOK`. That way the confirm window closing and `enchantMaterials` emptying are also covered. After the forge's lead-in and four 1.5-second strikes, it should read "+200 点" and "还需要 250 点!".

The cap case starts from a level 9 grade 1 sword with 4000 exp, where grade 1 tops out at 10 (5000 exp). Two grade 5 materials at 800 each push it to 5600. The level must stop at 10, but the exp keeps counting to 5600, and I assert that as it is. The enchant screen closes on its own, and the forge ends on "最大等级!". Here I call `AddMaterial` and `StartEnchant` directly so this case stays about the arithmetic.

For compose I take two grade 4 pieces at max level 25 with a plain sword between them in the inventory. The result should be grade 5 at level 1, sitting first with the sword after it, at `indexInven[1]`, for 400 gold. The compose screen and its confirm popup should close. The forge should strike both icons, then show "合成!" with the new piece's icon. The end of compose reports to the boot scene's `CLogger`, so the test has to create one.

Each test also builds the hero screen through `MakeCharacterEquip`, because the upgrade probably refreshes it. That exposes a teardown order problem. The hero screen lets its focus camera go as it closes. If `Singleton.DisposeAllSingletonObject` and the engine's scene clear run first, that release probably happens against objects already torn down. The fix is in `Dispose`: when the `UI_CharacterEquip` singleton exists, deactivate its game object before disposing singletons, so it closes the normal way. The inventory tests need the same line since they now open the hero screen too. I'd rather do this in test teardown than make the screen itself guard against a half-cleared scene, because in the game it never sees that order.

Two of the three paths end by asserting `Engine.Errors` is empty, which catches any stray exception from the scene, the sound listener or the camera.